The Controls profile fails to build, so the controllable-device code cannot be exercised at all. It imports the shared Common holder as if it were a namespace. It also compares against a time-qualifier enum and an operating-time resolution enum under names that do not match the shared definitions the other profiles use. It should compile against those shared definitions, keep its UTC-time and cumulative-operating-time behaviour, and be coverable by tests the same way as the other profiles.

The file imports MelmeTec.Profiles.Common.Common with a plain using directive. That name probably denotes a class that holds nested enums, not a namespace, so the directive is wrong. The time-command handler checks page.TimeQualifier against TimeCommandPage.EnumTimeQualifier.UTCTime. The two operating-time paths, the periodic update and the set handler, compare CumulativeOperatingTimeResolution against CumulativeOperatingTimeResolutionType.TwoSecond. These look like names that no longer match the shared types; that needs a check. The muscle-oxygen and bike-power profiles are being aligned on Common.Common.Resolution.TwoSeconds. I'll do the same here. I'll switch the import to a using static of the Common class, so Resolution.TwoSeconds resolves unqualified. For the qualifier I'll refer to Controls.TimeQualifier.SetUtcTime. Inside the MelmeTec.Profiles.Controls namespace, that probably binds to the Controls class the new tests also import statically. Qualifying it keeps it clear that this is the profile's own enum. Nothing else in the logic should move. A UTC set still leaves localTimeOffset untouched until the next local-time command. The tick conversions keep the same two-second factor in both directions.

Tests should pin three things. A UTC time command must not change the local offset. Operating time at two-second resolution must truncate partial ticks. Setting the cumulative operating time must round-trip exactly into the offset. The sixteen-second branch should be covered as well.